This page's service callback compares incoming results against job type names that the communication layer no longer reports. As a result, parameter download results and the data collection started from the modify button are never recognised. The page should react to the job types the communication layer actually sends.

The callback checks whether `messageData` is a `CommServiceResult`. It then compares `JobType` with `CommJob.JobTypes.DownloadParameter.ToString()` for the download branch and with `DownloadBuffer.ToString()` for the collection branch, which loads `SpecificData` as XML. The job type set has probably been reduced to a small common vocabulary, and the other pages are moving to it too. Under that vocabulary, a GUI-side parameter download arrives as `downloadGui` and a data collection as `dataCollect`. So I map `DownloadParameter` to `downloadGui` and `DownloadBuffer` to `dataCollect`, and leave the branch bodies untouched.

One risk needs care. `dataCollect` is now a shared type, so collection results from other pages will reach this branch. The existing page-name filter is what keeps them out, and I have to keep it. A test should send `downloadGui` with `Success` set to 1 and then 0, and check that each reaches the right path. It should also send `dataCollect` XML for this page and for another page, and confirm that only this page's data is applied.